When the unlock tutorial highlight step ends, the boost button keeps its click handler and the boost tooltip can stay visible. Later boost clicks then still fire tutorial logic and the dialogue lingers. Cleanup should fully release the boost button and hide its tooltip.

The teardown method already disables the particles on PointName.UnlockBoostButton. It also unsubscribes OnClickedUpgrade from UnlockStartButton, the warning handlers from AlertCancelButton and AlertOkButton, and OnCompleteUnlockButtonPressed from UnlockCompleteButton. It never unsubscribes OnBoostedButtonClicked from UnlockBoostButton, though that handler is probably subscribed elsewhere in this step. So after the step ends, the handler stays attached to the context. Pressing boost again would re-run tutorial reactions, and if the step is entered again the handler could be attached twice. The tooltip this step probably shows through DialogueMediator is also never hidden, so it can outlive the step.

I'll add the missing unsubscribe next to the other cleanup calls, paired with DialogueMediator.HideTooltip(). Hiding in teardown covers every way out of the step, not only the boost click path. I still need to check that HideTooltip is harmless when no tooltip is open. A test should pin that after cleanup, clicking the boost button no longer calls OnBoostedButtonClicked and no tooltip remains visible.